The Havok implementation classes in NetScriptFramework.SkyrimSE.Implementations compare the requested cast type against types named from the global namespace, such as global::hkReferencedObject. Those comparisons should refer to the framework's own SkyrimSE types, so that casts to these interfaces resolve to the right offsets.

Right now the cast-offset lookup in this implementation compares typeof(T) against global::hkSerializeDeprecated, global::hkReferencedObject, global::hkBaseObject and global::hkSingleton<global::hkSerializeDeprecated>. The "global::" prefix points at the root namespace. The interfaces callers actually cast to probably live under NetScriptFramework.SkyrimSE, and if so no check matches and offset stays null. The fix is to fully qualify each type as global::NetScriptFramework.SkyrimSE.X, including the generic argument inside hkSingleton. The offsets stay the same: 0 for the base views and 0x10 for the singleton view.

I keep the global:: prefix and just add the full namespace. The alternative is a bare name or a using directive. That could pick up a different type with the same name in whatever scope is nearest, and explicit qualification removes that risk. Nested types such as hkClassMemberAccessor.HomogeneousArray.MustEndWithSemiColon need the same qualification. Other generated implementation classes, like the hkReferencedObjectLock, hkResource and hkpWorldCinfo ones, need the same rewrite. A test should cast an object at a known address, for example 0x5000, to each interface. It should confirm the base types return the same address and the hkSingleton<hkSerializeDeprecated> view returns 0x5010.